Publishing a dataset, snapshot or view to the hub fails for ordinary hub users. The user who connects has no rights on the hub's data databases, so creating the object, loading its rows or dropping an earlier copy is refused. A first publish for a new owner also has no target database to write into. When an action fails, the results often show only a vague outer message, not the server's reason. Publishing should work for such users: the object appears in the owner's data database with all its rows and is registered. A failed action should report the real cause while the other actions still publish.

Today `Publish` works out the target database from `TargetDatabase` ("data_" plus the lower-cased owner) and a valid object name. It drops any earlier object when overwriting. For a `TableToUse` it creates the table and inserts each row through `connection.Execute` with `?` placeholders. For `DerivedSql` it creates a view. `RemovePreviousObject` drops the view and the table and can unregister through `hub_drop_object`. Every one of these statements runs with the connecting user's rights. The hub user has no rights on the hub databases themselves, so the create, insert and drop steps are refused. Nothing creates `data_<owner>` either, so a first publish for a new owner has nowhere to go.

The hub provides `hub_information_schema.hub_exec`, which runs one statement with the hub's rights. I'll send every create, drop and insert through it. Before the object is made I'll also run `CREATE DATABASE IF NOT EXISTS` for the target database. That step happens for views too, which is harmless. The registration calls, such as `hub_drop_object`, stay direct calls. They are already hub procedures.

Rows are the hard part. `hub_exec` takes a single statement string, so positional `?` parameters can't travel with it. Writing the values into the statement text would mean quoting and formatting every type by hand: strings, dates, decimals, binary and nulls. I'd rather not do that. Instead, for each row I'll run a `SET` on the same connection that copies named command parameters (`@hub_value_i`) into session variables (`@hub_publish_i`). Then `hub_exec` runs an `INSERT` that refers only to those variables, so no row value is ever written into a statement. This depends on two things I still need to check. First, the procedure must see the caller's session variables, which probably holds because it runs on the same connection. Second, the driver must accept named `@` parameters next to user variables in one command. That is why I'll build the command by hand from `connection.Db().CreateCommand()` instead of using `Execute`.

On edge cases: null cells still become `DBNull.Value`. The `SET` and `INSERT` text depends only on the column count, so I'll build both once before the row loop. Each row now costs two round trips instead of one. That is acceptable for publishing, but large tables will be slower. `SqlType` and the column list for `CREATE TABLE` stay as they are. Only the way the statement is run changes.

For error reporting, the per-action catch appends `ex.Message`. When the failure comes back wrapped, from the procedure call or the driver, the outer message hides the server's reason. Using `GetBaseException().Message` shows the innermost message. The loop still continues to the next action, and `PublishingDone` still fires at the end.

The tests should run against a real hub as the hub user, not as root. One test builds a `FastTable` from a queried local table and publishes it. It then checks as root that `hub_objects` records it as `DATASET` in `data_hubadmin`, that the row count matches, and that `PublishingHelper.ObjectExists` finds it. A second test mixes an action with nothing to publish and a good table action. It checks that exactly one step finishes, that the results contain "Error: nothing", and that the good action reports "seven: published". A small theory test should pin down how object names are made valid, for example "Orders by city" becoming "Orders_by_city".